After a send or receive, every settings page re-reads the XM item from the Page02 data by hard-coded position 0. If the Page02 item order changes, the pages silently fetch the wrong item. The re-read should name XM explicitly so it stays correct.

In this page's completion handling there are two places that call m_pMain.OneItemRecv on m_Page02Data.GetItem(0). One is the receive branch after PageSendRecvStop. The other is the send branch after VerifySendData on m_PageE09Data. The comments even say "0番目のXM", so the intent is clearly the XM item, but nothing ties position 0 to XM. Many other pages repeat the same GetItem(0) call. Page02 already uses an IdIndex enum, probably the same pattern as the IdIndex.idGN lookup elsewhere. So I'll use (int)Page02.IdIndex.idXM rather than add a new helper or constant.

Behaviour should stay the same as long as idXM is currently 0, and I still need to check that. Every other page with the same call has to change at the same time so none is left on the literal index. A test should check that the item passed to OneItemRecv after both receive and send completion is the XM item.